The wizard page's visibility flags, DeviceInfoInFile and FeaturesWrittenVisible, are computed with long boolean expressions wrapped in a redundant "? false : true" ternary. The same redundant pattern appears in the page builder's scheduler/DALI check. This is harder to read than it needs to be. The code should express these conditions as plain boolean results, with exactly the same visibility behaviour on every wizard step.

Right now the WizardPageViewModel constructor builds DeviceInfoInFile by OR-ing together the reasons to hide device info. Those reasons are a missing storage.DeviceInfoInFile, the no-valid-file and no-file steps, a non-Encrypted configuration type, and the features-already-written step. It then maps true to false and false to true with a ternary. FeaturesWrittenVisible follows the same pattern with its own hide reasons: storage or page builder disabling features, Fixed configuration, and the same error steps. The ternary is just a negation, so I can replace it with a leading "!" over the parenthesised disjunction. That keeps the "list of reasons to hide" shape the comments describe. Applying De Morgan would change every clause and make it harder to compare against those comments.

The parentheses matter. The negation has to wrap the whole OR chain, not just its first operand, or the result changes. Short-circuit order stays the same, so the Storage reads happen as before. The page builder property that returns a ternary of true : false collapses to the bare condition. A test should pin both flags across each Step value and configuration type, so the results match the old truth table exactly, especially the Encrypted/Fixed distinctions and the features-already-written step.